Level objectives stop tracking progress once their object has been disabled and re-enabled, because they never listen for objective events again. Also, with no next objective set, finishing every goal can trigger level completion again on later events while the object stays active. Objectives should track reliably after re-enabling and complete the level only once.

Right now Levels_Objectives subscribes Update_ObjectiveInfo to the static SurvivalLevelsManager.ObjectiveType_Name_Event in Start and unsubscribes in OnDisable. Start runs only once per component, so after a disable/enable cycle the handler is gone for good and progress is silently ignored. The fix that matches the existing OnDisable is to move the subscription into OnEnable, so the two pair up symmetrically. OnEnable runs before Start, but the handler only fires on a later event, so Start's setup should be done by then; I should still check that nothing in Start is needed before the first event can arrive.

The second problem is in the branch where no next objective exists: once every goal is met, each further event that still meets them calls game_Controller.LevelCompleted again. I'll have the handler unsubscribe itself right after calling LevelCompleted. A subsequent re-enable would subscribe it again, which is probably fine, but it is worth checking. A test should disable and re-enable an objective and confirm that kills still count. It should also confirm that LevelCompleted runs exactly once after the goals are met and more events arrive.